A running ticker loaded from XML can freeze on output: it draws once and then stops scrolling, although its clock is running. Changes to an object that arrive while it is being rendered appear to get lost. A running ticker should keep moving on every output destination.

Right now `GraphicsObject.Render` calls `CreateSurface` and `OnRender`, and only afterwards sets `m_Invalidated` to `InvalidatedType.None`. If another thread, probably the clock moving the ticker, calls `Invalidate` while `OnRender` is still running, that flag is wiped out when the render finishes. The new position is then never drawn. I could simply clear the flag before rendering instead. But then anything the render changes itself, such as an auto size, would mark the object dirty again and cost a second, useless pass. That is what the current doc comment is trying to avoid. So I'll clear the flag first and remember the rendering thread in a field. `Invalidate` only records the type when it is called from a different thread, and it still notifies the composition either way. I'll reset the thread in a `finally` block so an exception in `OnRender` doesn't leave the object ignoring its own thread. The doc comment needs rewording to match.

The existing ticker round-trip test only checks XML and properties. I'll extend it to open the XML in a `TestFactory` instance, attach a `GraphicsMemoryDestination`, and start the composition clock. It then reads frames, up to 50 more, until one has a non-zero byte, and asserts that the next frame differs from it. A small helper will lock the destination, copy Stride × Height bytes, and unlock it.